The carrier gas flow test screen no longer builds. It calls the CarrierGasFlowTestVM constructor with the old argument order and imports the misspelled NorreRo.Titrator.Viewmodles namespace. The screen needs to compile against the current test view model constructor so that carrier gas flow tests load and run again.

Right now the screen looks up the CarrierGasFlowTestProcedure whose TestProcedureOrder equals ScreenOrder. It then calls AddTest with new CarrierGasFlowTestVM(this, TestProcedure, IsAsLeftTest). The view model's constructor now takes the parent run view model, an Int32 order, the as-left flag and then the procedure model, in that order, and the parent is typed as BaseTestRunViewModel of ITitratorCertificate. So I pass this, an order, IsAsLeftTest and TestProcedure. I use 0 for the order, since this screen hosts a single test. I should check that this screen really derives from that base type, because otherwise the call still won't match.

The using for NorreRo.Titrator.Viewmodles appears to be dead, and the sibling test screens are dropping it as well, so I remove it here too. If FirstOrDefault finds no procedure, the view model receives null. Its constructor assigns Model and builds TestPoints, so that probably fails. This is not new behaviour. A test should construct the screen with a matching procedure and assert that one test is added with the right model and as-left flag.